The jewel shop list still reaches the shop and action singletons through the old lowercase `instance` accessor. Elsewhere the town UI is moving to `ShareShop.Instance` and `ShareAction.Instance`, so this list gets out of step with the rest of the code. It may stop compiling if the old accessor is renamed. The screen needs to use the current accessors and keep its purchase-limit checks and error handling working as they do now.

In `GUI_TownB_ShopJewelList`, `refreshParameter` and the purchase path both read `ShareShop.instance` to call `GetLimitPurchasedAmount`. The error branch of the purchase callback calls `ShareAction.instance.GameAction(Share.ACTION.TAP)` before it shows the server error alert. The gacha window, the birthday registration screen, the buy-confirm alert and the expansion-frame list are all switching these same singletons to the capitalized `Instance` property. If this file keeps the lowercase form, it will probably break once the old member goes away, and it already reads inconsistently next to them.

The fix is only a rename of the accessor at these three call sites. Nothing about what is called, the limit check, or the `showServerCommonError` flow changes. I leave `SharePlayerDB.instance` alone, because that singleton is not being touched here. The other screens show that not every singleton gets the same accessor name (`ShareTroopsDB.inst`, `ShareDefenseDB.ins`), so I should not rename every `instance` blindly. I still need to check for other lowercase uses of `ShareShop` or `ShareAction` across the project. The project building cleanly is the main test. After that, a purchase that hits the limit and one that returns a server error should behave exactly as before.